The test driver can place the player next to an enemy and walk him into it, but it has no way to set up shooting at an enemy. Tests that check shots hitting enemies need the same setup. That setup is: wait for the enemy's step, stand on a free neighbouring cell, then fire toward the enemy.

Right now WalkInto waits for the enemy to step. It then checks the four cells beside it: the one to the right, left, below and above. For each it reads Gameplay.map.levelMap and takes the first cell whose barrier is Nothing or OutOfLevel. It puts the player there and presses the movement key that points back at the enemy, which is A, D, W or S. The logic for finding a cell and facing the enemy is what a shooting helper needs too. The only difference is the key: the arrow keys Left, Right, Up and Down, presumably the fire directions.

Rather than copy the loop, I'll move it into a private Face method that takes the array of keys to press. WalkInto passes the WASD set and the new ShootAt passes the arrows. The order of each array must match the offsets array, so each key points from the chosen cell toward the enemy. Nothing else changes. The same barrier test still applies, and if no neighbour is free the helper still just does nothing. Tests should pin down that ShootAt leaves the player next to the enemy and that a shot goes toward it.